On the posting adjustment screen, the fee types shown in the fee type dropdown (codes A/F in one case, D/G in the other) cannot be turned back into their internal code from the display name the user picks. This means the selected fee type is probably lost or handled wrongly later. Every listed fee type should be resolvable from its display name.

Both branches loop over the code items and add the A/F or D/G entries to `bidygFee` as internal value to display name. They then fill `cbfeeType` with the display names from `bidygFee.GetAllT2()`. A `dicFeeType` dictionary keyed by display name already exists. It is probably what later code uses to map the combo's text back to an internal value, but these two branches never fill it. So a lookup on the chosen text probably misses. I'll fill `dicFeeType` with display name → internal value right where each entry goes into `bidygFee`, so the two always list the same fee types.

I could look the value up in reverse through `bidygFee` instead, but the dictionary is already the mapping the form keeps, so I'll fill it. Two items might share a display name, and the form may be loaded more than once, so I'll check `ContainsKey` before each `Add`. Otherwise `Add` would throw and the first mapping wins. I still need to check whether `dicFeeType` is cleared between loads. A test should pick each fee type in both modes and confirm the correct internal code comes out.